The form history dialog lists a form's saved versions in no particular order, and the rows do not show when each version was saved. Users cannot easily find the version they want. The newest saved version should appear first, so that the versions are easy to tell apart.

When the history list loads, it clears HistoryItemCollection. It then queries IFormHistoryInfoDao for rows whose FormID matches specifiedId and adds them in whatever order the query returns. Nothing in that query sets an order, so the sequence probably depends on storage. FormHistoryInfo also carries only ID, FormID and Total, so the rows give the user little to compare. I am adding DateUpdated, the time that version was saved, along with the form type, number, date and customer name. The DAO fills these from the Form the history row points to.

With DateUpdated in place, I sort by it descending right in the query, before ToList. That is simpler than sorting HistoryItemCollection after it is filled. One edge case: when the history row has no Form, DateUpdated stays at its default value, so that row sorts last. The empty-list case does not change. A test should check that a history row reports the saved version's customer name, form date, type, number, total and DateUpdated. Ideally a second test with two history versions would confirm that the newest comes first.